In DatabaseCollector, the code that resets the conversion and option flags before merging them assigns a bare literal 0. This hides intent, and it depends on an implicit enum conversion. Resetting to a named empty state would make the flag-merging logic read clearly and stay consistent with the enum definitions.

When toConversionSet, fromConversionSet or databaseOptionsSet has any entries, DatabaseCollector first resets database.ToConversions, database.FromConversions or database.Options to the integer literal 0. It then ORs each collected flag into that property. C# lets a literal zero convert implicitly to any enum, so this compiles. Still, the reader has to know that 0 means "no flags". The comment above the code already talks about falling back to None and Default, so the named member is the vocabulary the code uses.

I am swapping each literal for the None member of its own enum: ToConversionTypes.None, FromConversionTypes.None and DatabaseOptions.None. This assumes each None is defined as zero, which I should confirm in the enum declarations. If it is, behaviour is unchanged. An empty set still skips the reset, and a non-empty set still produces the plain OR of its members. A test that the merged flags equal the union of the set would cover this. A second check worth having is that an empty set leaves the default untouched.